The test files label their sections, summaries and some test names with numbered "jobs" (job 12, Job9_…) and point to section 5 of GAPS.md. Those references mean nothing to a reader who doesn't have that list. The labels should describe what is tested, so the tests read on their own.

In this test class, the section dividers read "job 12: product overview", "job 13: who holds licences" and "job 14: expiry warnings". The number is the only part that points outside the file. It refers to a numbered work list that a reader of the tests has no reason to know, and it adds nothing the topic words don't already say. I'll drop the "job N:" prefix and keep the topic text as it is. That is better than adding a glossary of job numbers, because a glossary would keep the tests tied to an outside list. The test bodies and fact names in this file stay as they are.

The same cleanup runs through the rest of the test project. Class summaries that list "Jobs 1 and 2" or "jobs 9, 10 and 15" get plain descriptions instead. The comments before the lease tests lose their "Job 5:" style prefixes, and the GAPS.md reference is removed. BranchLicenseTests also has test methods with a Job9_/Job10_/Job15_ prefix, and those get renamed. Renames change the test names that runners report, so any filters keyed on the old names probably need a look. Behaviour does not change, so there is nothing new to test. The existing tests only have to compile and pass as before.